When endless mode is not currently available and the player owns none of the skins that unlock it, the campaign screen side panel's state is named as a vague "need to unlock" condition. The only way out of that state is to buy one of the unlock skins, so the state should be named for that purchase. That keeps the code that refreshes the panel after a skin is bought clear about what it is waiting for.

When `IsModeAvailable` returns false for the server time, the side panel setup checks `Inventory.HasAnyOfBodySkins` against the rules' `consts.unlockSkins`. If the player owns one, the type is `READY_TO_PLAY`. If not, it is `NEED_TO_UNLOCK`. A separate handler returns early unless the current side panel is a `CampaignScreenSidePanelEndlessMode` in that second state, and then calls `ShowSidePanelForSelectedPlate()` again. This is probably the hook that runs after an inventory or purchase change. The name `NEED_TO_UNLOCK` hides the fact that this state always means "buy an unlock skin", so I am renaming the enum member to `PURCHASE_SKIN` rather than adding a new value beside it. A second value would split one state into two and leave the refresh check ambiguous.

In this file, both the assignment and the refresh guard have to move to the new name. The enum declaration and the panel's own handling of the type live elsewhere and need the same rename. I still need to check whether any prefab or saved data stores the value by name instead of by ordinal. If the member keeps its position, integer serialization is unaffected. A test should pin down two things: a player without any unlock skin gets the purchase state, and after acquiring a skin the refresh redraws the panel as `READY_TO_PLAY`.